Drawing ruled lines in the text grid does not work properly, especially on Mono. In a line mode, pressing the left button and dragging does not start a line. The drawing should follow the drag and switch between horizontal and vertical by whichever way the mouse has moved further. Vertical lines land on the wrong rows instead of one row per step down. Undo and Redo after drawing a line do not bring the text back. Paste and the paste-availability check fail when the clipboard holds nothing. Line drawing, undo and paste should all behave reliably.

Today TextGrid_MouseUp draws the line for the current LayoutMode. It saves the text into undoBuffer before drawing and into redoBuffer after. But nothing on the press or move side sets startPosition, startCharIndex, endPosition, endCharIndex or IsDrag. So a drag in a line mode never really begins, and nothing picks horizontal or vertical from the mouse's path. I will add a MouseDown handler. It ignores buttons other than the left one and ignores Text mode, so ordinary selection is left alone there. Otherwise it records the start point and its character index, sets the end to the same place, sets IsDrag, adjusts the label with AdjustLabel and then shows it. A MouseMove handler does nothing unless IsDrag is set. While dragging it updates the end point and index. It picks VerticalLine when the vertical distance is strictly larger than the horizontal one, and HorizontalLine otherwise, so a tie gives horizontal. It only assigns LayoutMode when the mode actually changes, then refreshes the label. Both handlers still need to be subscribed to the control's MouseDown and MouseMove events where the other handlers are hooked up, which I need to check.

Undo is the second problem. Undo and Redo test this.CanUndo and this.CanRedo. The comment says RichTextBox's own history comes first and the saved text is only a fallback. If the class hides CanUndo with its own property that also counts undoBuffer, which is probably the case, then the check passes even when the base history is empty. Control then goes to base.Undo and returns, and the saved text is never used. Asking base.CanUndo and base.CanRedo directly checks exactly the history the comment means.

There is a further cause. The line insertion rebuilds each row by selecting it and replacing SelectedText, and that lands in RichTextBox's own undo history. On Mono that history cannot actually be undone. So after each InsertVerticalLine or InsertHorizontalLine in MouseUp, once redoBuffer is captured, I will call ClearUndo. That leaves the native history empty, and Undo and Redo fall through to undoBuffer and redoBuffer. I am choosing this over trying to make the native undo work because the saved-text path already exists and works on both runtimes. I will also extend the comment at the row replacement to say why the history is cleared.

The vertical line loop advances gapCount by CellHeight each step. It passes y+gapCount to InsertStringAtPositionY, which finds the row by pixel position. If CellHeight differs from the real line height, steps skip or repeat rows. Stepping by Font.Height matches how rows are actually laid out, so I will use that and fix the comment to say "row".

For paste, Clipboard.GetDataObject() can probably return null when the clipboard is empty, at least under Mono. Both the Paste method and the property that reports whether text can be pasted call GetDataPresent on the result directly. I will guard both with a null check, so paste does nothing and the property reports false.

Tests should drive the handlers directly. In custom line mode, a MouseDown near the origin followed by a MouseUp eight cells to the right should leave the custom line string at the start of the text. A drag that moves further vertically than horizontally should switch to VerticalLine and fill consecutive rows. After drawing a line, Undo should bring back the earlier text and Redo should bring back the drawn one. Paste with an empty clipboard should not throw, and the availability check should report false.